The MainWindow class is split over several partial files, and they no longer agree on names. The list of loaded studies goes by three different names in different files. This file also refers to the video series list, its panel and the image-index text under names that other parts of the window probably do not define. As a result the window does not build. I want every part to use one shared name for the study list and the real names of those controls, so the project compiles. Clearing, removing and listing studies should then behave as before.

Today this file works against a study collection called `studies`. It iterates it when clearing thumbnails, resets it to `Array.Empty<StudyViewModel>()` on clear, and filters it when a study is removed. It also reads it to decide whether the study list panel is shown for two or more non-video studies. The sibling partials use `arr` for the merge-on-load path and `_studies` for export. All three mean the same collection, so at most one can be the declared field, and the others fail to compile. The same drift affects controls. This file uses `SeriesList`, `SeriesListPanel` and `ImageIndexLabel`, which probably no longer match the markup.

I'm settling on `loadedStudies` as the single name in every partial, because it pairs naturally with the existing `loadedSeries`. Both collections are rebuilt together: `loadedSeries` is always the flattening of the study list via `SelectMany`. I considered adding forwarding properties so the old names keep working. That would keep three spellings alive for one piece of state and invite the same confusion again, so I'd rather rename the uses. For the controls, I'll use `videoSeriesList`, `videoPanel` and `ImageIndexText`. I still need to confirm against the markup that those are the generated field names.

Behaviour must stay the same apart from names. The null guard before clearing study thumbnails stays, now on `loadedStudies`. The video list and panel keep their null checks, because they may be absent from the window. Clearing still unbinds the list's `ItemsSource` and collapses the panel. Removal still builds new lists with `Where` and `ToList`, so anyone holding a reference to the old collection keeps an unchanged copy. The `?? new List<StudyViewModel>()` fallback in the study-list refresh stays in place. The image-index text still shows the one-based index, the separator string and the series count, and only for the current cell.

Elsewhere I need to update the merge path in the load code and the export handlers that check `_studies` for null or empty. The background prefetch loop that sorts each study's series also needs the new name, as does the status text that reports study and series counts. The main check is that the project builds. Beyond that, a test should show four things. Clearing leaves empty study and series collections and a collapsed video panel. Removing one of several studies drops its series from `loadedSeries`. Loading a study with a UID already present, in a different case, replaces the old one rather than duplicating it. The study list appears only when at least two non-video studies are loaded.